The client code reads service results by calling the status and response-body helpers as if they were methods of HttpResponseMessage itself. Because they sit on a framework type, a reader cannot tell at a glance that they are the project's own helpers, or where they live. They also clutter every response object with project-specific members. I want every caller across the client, in views and models alike, to invoke these helpers explicitly through the project's service utility class. Status checks and deserialised results must behave exactly as they do today.

Right now each screen and model sends a request through EsHttpClient.Instance.SendRequestAsync and gets back an HttpResponseMessage. It then calls res.GetStatus() to get the status name as a string, and res.GetResponseObject<T>() to deserialise the body. In this file that covers the J030 copy, both ChkBukenCode variants, CheckDuplicateBukenNm and GetProjectBukenList. The status string goes straight into Enum.Parse against the matching ServiceStatusConstant enum, and the result decides whether the body is read, whether a dialog is shown, or whether null is returned.

The trouble is the calling style, not the behaviour. Written as instance calls on HttpResponseMessage, GetStatus and GetResponseObject look like framework API. Someone reading the flow has to go hunting to find out they are the project's own code. I want the owning class named at each call site. So every call becomes ServiceUtility.GetStatus(res) and ServiceUtility.GetResponseObject<T>(res), with the response passed as an ordinary argument. The project could keep the extension form and also add plain wrappers beside it. I'd rather not, because that leaves two ways to write the same thing and the old one would keep spreading. The plan is one form, used everywhere.

Nothing about the logic should move. An extension call is just a static call with the receiver as the first argument, so a null response, a malformed body, or an unexpected status string fails the same way it does now. Enum.Parse still throws on a status name the enum does not define. That matters in places like the E010 lock handling and the G090 subject write, whose comments state this explicitly. The branches that return null on error, such as GetProjectBukenList and the hanyo-name lookup, keep returning null. The J030 branch that falls back to the generic update error on an empty duplicate list keeps doing that too. In the Brinetro check, checkResult is still assigned only when the status is not BUKENCODE_CHECK_ERROR.

There is one oddity in the G090 read of bunseki parameters. It parses its status with a different enum type than the one it casts to, and it deserialises the body once and then throws that result away before the check. I'll change only the helper calls there and leave the surrounding shape alone, so this stays a purely mechanical edit. That method deserves its own look later.

The edit is not limited to this file. Every client file that calls these helpers on a response needs the same rewrite: the E010 Mitsumori view, the G090 model, the N010 and Z010 paths, and whatever else the compiler turns up. Whether the helper declarations drop their this modifier, which would make any leftover extension-style call a compile error, is something I still need to check in ServiceUtility itself. If it does, the build is the proof that nothing was missed. If it doesn't, I'll need a text search for .GetStatus( and .GetResponseObject< across the client.

For tests, the main guarantee is that the whole client builds. Beyond that, a small test on the helpers themselves should cover two things. It should feed a canned HttpResponseMessage carrying a known status and body, and check that the expected string and object come back. It should also check that an undefined status still makes Enum.Parse throw at the caller. A quick manual pass over the J030 duplicate dialog and one null-returning list lookup would confirm the screens still branch as before.